When a Swissbit primary TSE is configured, validating the client configuration crashes instead of reporting problems if the TSE has no parameter list at all, or if an adminPin, adminPuk or timeAdminPin parameter exists with no value. Validation should not throw in these cases. It should simply skip the length checks for missing data and still report over-long PIN/PUK values as it does today, so that incomplete configurations can be validated.

In the Swissbit branch of the validation, the code calls FirstOrDefault directly on clientConfiguration.PrimaryTse.TseParameter to find adminPin, adminPuk and timeAdminPin. It then reads param.ParameterValue.Length. If TseParameter is null, the first lookup throws. If a matching parameter exists but its ParameterValue is null, the Length access throws. Either way validation aborts with an exception instead of returning the errors list, and that defeats the purpose of a validator. The existing comment already admits both gaps.

I'll use null-conditional access in both places: TseParameter?.FirstOrDefault(...) gives a null param when the list is missing, and the existing param != null guard then skips the check. For the value, ParameterValue?.Length yields a nullable int. Comparing null to a number in C# is false, so a valueless parameter produces no error, which is the wanted "skip" behaviour. An empty string has length 0 and passes as before. The limits of 5, 6 and 5 and the message texts stay as they are; I'm not touching the adminPuk message wording here. I could instead add an explicit early return when TseParameter is null. That would have to sit in front of three lookups, though, so inline operators keep the code uniform. I'll also replace the comment so it describes the new behaviour. Tests should cover a null TseParameter, a parameter with a null value, and over-long values still producing errors.